When I tick a channel as a favourite on a row of the programme guide and then scroll, the tick is not reliably kept on the right channel. The favourites group that gets saved can be wrong. Ticks made on guide rows should end up on exactly the channels ticked, so the stored group matches what the user chose.

EPGControl lays out copies of the channels it shows. In both places where it fills a copy, it sets clonedChannel.IsFavorite before EPGChannelDataProvider. I'm making IsFavorite on a copy push its new value through to EPGChannelDataProvider, so that a tick on a row reaches the guide's real channel and StoreFavoriteChannels sees it. With the current order, when a reused row is laid out again for another channel, IsFavorite is assigned while the row still points at the previous channel. The new channel's value would then overwrite the old channel's tick. So in both methods I set EPGChannelDataProvider first and IsFavorite after it. The callback then writes the channel's own value back to itself, which does no harm. I prefer this over clearing the provider or syncing only on clicks, because it keeps all the syncing in one place and only needs the assignments reordered.

The guide's own channels have no provider, so the callback needs a null guard. A test should lay out one row over several channels, tick it in between, and check that the new channel's state comes through unticked. It should then assert that only the ticked channels are favourites. It has to run under WPF, probably because Mono's WindowsBase stores the value without calling the changed callback.